The FittingViews code carries many using directives that nothing in the files references anymore, including in the FeedbackCanceller view model. They clutter the headers, hide the real dependencies and trigger unused-using warnings. They should be cleared out without changing any behaviour.

In the FeedbackCanceller file the header imports namespaces that nothing in the file appears to use. These are ProFit.Application.FittingViews.Resources, ProFit.Framework.Utils.ObjectHelpers, PRINOZO.App.Resources.Main.Resources, the Binaural and HearingAid SubTask.Model namespaces, and the Components EnumsExtensions and Extensions namespaces. The same pattern shows up across sibling view folders such as SwapFit, WirelessConfiguration, FittingSummary and QuickFit, probably left over from earlier refactors. So I am sweeping the whole area rather than one file. Removing only the stale directives keeps the edit purely cosmetic, which is better than reorganizing or sorting the headers and producing noisy diffs.

The risk is that an extension-method namespace looks unused but is still needed. That includes the Extensions and EnumsExtensions imports, because calls on them look like ordinary member calls. A static import or an alias could hide a use in the same way. I keep the EditableValueRangeKey alias and the directives I can see are still used. A clean build of the project with unused-using analysis turned on is the real check, and existing tests should pass unchanged because no logic moves.